Services added through the extra-services grid are saved with the wrong split: the provider's share is recorded as the full charged amount, and the contributor's share is left empty. The main service instead takes both shares from the service's own registration. Grid items should be recorded the same way, so that provider payouts and contributor charges are correct. This should also hold after an atendimento is cancelled. The printed receipt must show every service with its cents, because amounts like 5,50 and a total of 15,50 must not look the same as whole values.

Today `GravaServicosGrid` writes one `atendimento_servico` row for each grid position that has a service. It passes the charged value `DecValor(i)` both as `valor` and as `valor_prestador`, and it never fills `valor_contribuinte`. The main service, by contrast, takes the provider and contributor shares from the service itself. So an atendimento with grid items reports the whole charge as the provider's share and nothing for the contributor. Anything that pays providers or bills contributors from these columns is then wrong. The existing tests only count the grid rows, so they cannot catch this.

The fix in the class is to load each grid service with `ClsServico.Carregar` and store its `ValorPrestador` and `ValorContribuinte` alongside the charged value. I could have derived the contributor share as the charged value minus some provider amount. But that would invent a rule the principal service does not follow, and the two paths would drift apart. Reading the service's registered shares keeps both paths consistent, so I follow that.

In this test class, `NovoServico` has to create services that actually carry shares, or the new columns would come out zero or null and prove nothing. I register them with `valor` 10, `valor_prestador` 7 and `valor_contribuinte` 3. These shares deliberately differ from the values typed into the grid. That lets the test show the shares come from the service and not from the grid amount. The grid test then checks the count together with the sums, expecting "2|14.00|6.00" for two rows. The cancellation test checks that the single service row still has a `valor_contribuinte` of 3.00 after cancelling, so the shares survive that path too. One edge case this setup does not cover is a service registered without shares. Whether `Carregar` leaves zeros or something else there still needs a look.

The receipt test is the other half. It currently renders once and checks only that both service lines were read and that more than 200 sampled pixels are dark. That would pass even if the amounts lost their cents. I want the test to pin down that cents reach the drawing. To do that, I move the rendering into a helper, `DesenhaRecibo`, that runs the same query as `ImprimirComprovante`. The helper still asserts that both service lines were consumed and returns the bitmap instead of disposing it. The test renders once, keeps the darkness check, and then truncates `valor` in both `atendimento_servico` and `atendimento`. It renders again and compares the two bitmaps pixel by pixel across the full image. If the receipt printed amounts without cents, the two drawings would be identical and the test would fail.

For that comparison to mean anything, the two renderings must differ only in the amounts. So I add `order by ats.valor` to the helper's query. Without it, row order could change between runs and produce a difference unrelated to cents. Truncation keeps the two values in the same order, so the ordering stays stable. The helper returns an undisposed bitmap, and that is acceptable in a test.

Other places likely need attention as well. The form tests exercise grid recording and cancellation through the UI, and they should keep passing with the new columns. Reports that read `valor_prestador` for grid items will now see the registered share instead of the full charge. That is the intent, but those reports deserve a look.